Several FTP helper operations misbehave. A failed download still creates or truncates the local target file. The directory operation that takes a directory name creates directories on the server instead of only reading them. Getting a file's size and renaming a file ignore any directory in the remote path, so they act on the wrong file. Each should work on exactly what the caller asked for.

Today the download method opens the local FileStream with FileMode.Create before it calls Connect and GetResponse. If the connection or the request fails, the caller is left with an empty local file, or an existing file wiped to zero bytes. I will open the output stream only after the response stream has been obtained, so a failed request leaves the local file untouched. Wrapping the open in cleanup on failure would be the other choice, but it cannot bring back a truncated file. In the method around Connect(dirName), the request method is MakeDirectory, which creates the directory as a side effect. The code after the request probably expects a listing, so ListDirectoryDetails is the right verb. The callers of that method still need a look to confirm this.

GetFileSize and Rename both pass fileInf.Name to Connect, which strips the directory part. A path like "sub/a.txt" therefore asks about "a.txt" at the root. The fix is to pass the given name through. The FileInfo is then probably unused in both methods, and the comment in Rename needs to say the path is now used as given. Tests should check four things. A failed download leaves an existing local file intact. The directory call creates nothing on the server. The size of a file in a subdirectory is correct. Renaming a file in a subdirectory renames that file.